The display number (field 24, taken from ConfiguracionApp.TL710N) never reaches the frame we build in arrFormato. Whatever display is configured, the frame carries the same bytes. The frame should carry the configured display digit in its slot, right after the three zero bytes at positions 58 to 60, so the device receives the correct display number.

Right now the display digit is written with Buffer.BlockCopy at offset 58. The very next statements set arrFormato[58], [59] and [60] to '0', which overwrites the digit we just wrote. Position 61 is never touched by any field, so RellenarCadenaConCeros gives it its final content when it pads the array to 130. The comments near the CifrasReferencia field confirm this: they list 61 as one of the unwritten positions. The net effect is that TL710N has no influence on the output. The digit clearly belongs in the free byte after the zeros, so I'll change the BlockCopy destination to 61.

I could instead move the zero assignments ahead of the copy. That would leave the digit at 58 and shift the layout, which doesn't fit the three-zero prefix followed by a one-byte slot at 61. I also need to update the two comments so they stop naming 61 as unset. Only 67 and 69 to 129 are left for the padding call.

Some edge cases:
- If the value doesn't parse, intAuxiliar stays 0 and the digit is '0'.
- Only one byte is copied, so a value with more than one digit would probably be cut off or formatted oddly by ConvertirEnteroEnCadena; that needs a look.

A test should set TL710N to a nonzero digit and check three things: byte 61 is that digit, bytes 58 to 60 are '0', and the final length is 130.